When a gamepad is attached, the keyboard setting behaves backwards. With KeyEnabled switched on, only the pad is read, and with it switched off, the keyboard is read too. The option should mean what it says: on reads the keyboard next to the pad, off reads the pad alone. Also, even in the combined mode, the Pause, Drop and Hold keys on the keyboard never register. Separately, graphics and sound load from a "Data" folder, but the game ships with a lowercase "data" folder. That breaks loading on case-sensitive file systems and in the test harness.

Right now GetState checks DI.PadExist and calls Both() when Config.KeyEnabled is false, and Pad() when it is true. The comment above it describes that same inverted meaning. So a player who turns the keyboard option on loses the keyboard as soon as a pad is plugged in. The fix is to flip the condition and the comment together. Then KeyEnabled true goes to Both(), and false goes to Pad(). With no pad, the keyboard path is unchanged.

Inside the combined reader, the Pause, Drop and Hold checks are malformed. The left side of each OR reads DI.PadButton for the pad binding a second time, where the keyboard key belongs. So in Both() those three actions answer only to the pad or to the stick-up binding (setting 16), and never to the keyboard. I'll replace the left operand with DI.Key on Config.K_Pause, K_Drop and K_Hold. I'll leave the pad half as it is, including the rule that a setting of 16 means pushing the stick past -Config.Stick_Free. I want to keep the one-expression-per-action shape rather than rework ButtonCheck, so this stays a local correction. I still need to check that Pad() itself has no similar copy-paste slip.

The asset paths in the graphics and sound Load methods use "./Data/...". The harness builds a temp folder with a lowercase "data" subfolder and copies the .myu files into it. Windows hides the mismatch, but anything case-sensitive does not. Lowercasing both paths matches the folder as it actually exists. Other loaders, such as any that read config or save data, probably need the same check, but I'll confirm that rather than assume it.

A test should put a fake pad in place through the PAD_STATE file and call UI.PadReload. Then, for each of Space, Shift and Control, it should hold the key with KeyEnabled true and expect Pause, Drop or Hold to read 1 after GetState. With KeyEnabled false it should expect -1. That single test pins down both the flipped condition and the keyboard operands in Both(). The wider game tests then cover the lowercase data path, since Boot only succeeds if graphics.myu and se.myu load from the copied "data" folder.